The hosts editor does not notice when the open file is changed by another program, so the user can keep editing stale text and overwrite the outside change. When the file changes on disk, the editor should offer to reload it, and accepting should show the new text with a clean undo history. The editor's own saves must not trigger this prompt.

The form now watches the file and, after a debounce in WatcherTimer, shows a Yes/No box labelled 重新载入/忽略 when the disk text differs from 原文. The tests need to pin both sides. After the existing save test writes "# new", I keep an Answer timer running for 1.5 seconds that would record any message box and dismiss it with its last button. Then I assert that nothing was asked. That window is longer than the default 500 ms debounce. The check depends on 原文 matching what was saved, and I still need to confirm that the save path updates it. A new test writes "# new" from outside, clicks the first button (Yes, reload), and waits up to five seconds. It then checks that the text box shows the new content and that 撤销 is disabled, so a reload cannot be undone back to the stale text.

The Answer timer runs on the UI thread, so its ticks still fire while ShowDialog pumps its modal loop. Pump does DoEvents with a deadline. I also use it in place of the unbounded Do While Form1.运行中 loop. If something now blocks on a dialog, that loop would hang the whole run. With the deadline, the test fails or moves on after five seconds.